When a remote action log entry is inserted, the object's AutoID is filled by reading the largest AutoID in RemoteActionLog after the insert. If another writer inserts at about the same time, the entry can end up holding someone else's ID. The entry should always get the identity value generated by its own insert, so later updates hit the right row.

The insert method builds an INSERT into RemoteActionLog and runs it with DbHelperSQL.ExecuteSql. It counts success when exactly one row is affected. It then sets this.AutoID with DbHelperSQL.GetMaxID("AutoID", "RemoteActionLog"). That second query is separate from the insert, so any concurrent insert in between makes the max belong to a different row. Gaps or reseeds in the identity column would break it too. Everything else rests on that ID being ours.

I'll append "select @@IDENTITY" to the same batch and run it through DbHelperSQL.GetSingle. That returns the new key in the same round trip, and I convert it with Convert.ToInt32. Success becomes "the scalar is not null" rather than a row count. That assumes GetSingle returns null for a missing or DBNull result, so I need to check its behaviour. I'm picking @@IDENTITY because it is the smallest edit. SCOPE_IDENTITY() would be stricter if a trigger on RemoteActionLog ever inserts into another identity table, so I should check whether any such trigger exists. A test should insert two entries and assert that each AutoID matches its own row, not just the latest one.